The world map panel that opens from the in-game hud has no automated coverage. Today the tests only check the stage-travel flow. Nothing catches regressions in several behaviours. Opening the map should pause the game, show the map mask and hide the health bars, and pin an icon for each travel node, location and the player's vehicle in the right place. Selecting a location should describe its exports, imports and targets. Paging and the game-info view should work, and closing should restore everything. Tests for this are wanted, and static game state must not leak from one test to the next.

Right now the per-test reset clears only a few statics: `GameData.isNight`, `GameData.instance`, `GeneralHud.instance` and the private `loadingFromStage` flag on `MainManager`. The existing tests exercise stage loading, such as `travel.loadMap()` bringing up `stageLoadPopup`. The world map panel (`WorldMap`) is never opened, so its icon layout, its descriptions and the way it pauses and unpauses the game are all unguarded.

Opening that panel touches many more singletons and statics: `GameHud.instance`, `IconMap.instance`, `CommandoControl.instance`, `DD_WorldManager.instance`, `WorldSection.currentSection`, the static `WorldSectionTravelNode.travelNodes` list, `MapPlayerVehicle.currentVehicle`, and `StringMap.language`. If I add tests without resetting these, a stale section or a leftover travel node from one test would add extra icons to the next. `Time.timeScale` matters most. Opening the map sets it to 0, and a test that fails before `closeMap` would leave every later test frozen. So the reset has to clear all of these, empty the travel-node list, put the language back to English and set the time scale to 1.

I'll build the scene by hand from real components rather than mocks, because the behaviour lives in how these objects find each other through their statics. Several objects need their fields filled before `Awake` or `OnEnable` runs: GameData, the GameHud, the world section, each location and the panel itself. I'll create those inactive, wire them up and then activate them. The world manager comes from `Host.Asset`, probably because it expects asset-backed data. Small builders will cover the repeated UI pieces: a RectTransform-based object, and the small icon with its image and amount text. A location builder will give each location a stage with a tilemap, a stage script and a mission list holding two radar objectives.

Layout is worth pinning precisely. The section's map camera looks straight down from above the origin, orthographic size 60, and the map rect is 400 by 400. A travel node at the origin should land at the rect's centre. A location at (20, 0, 20) should sit about 66.7 units up, since 20/60 of a 200 half-extent is 66.7. The icon order should be travel node, location, vehicle. The initial description should be "You", so selection starts on the vehicle. Clicking the location's button should produce the level, exports, imports and targets text. The detail rows should read "", "x2", "x2": one export with no count shown, two imports, and two destroy targets using `IconMap.missionDestroy`. After about 0.7 seconds the map camera should be switched off, probably because it only needs to render once.

For the liberated case, with `onLine` false, the location icon should carry the hero flag. Paging backward from the vehicle should reach the location and read "Liberated", with the hero side icon. I expect paging forward twice to wrap around to the travel node titled "*: Swamp". The game-info toggle should fill the info field with casualties and money from `PlayerData`, flip the button label between "MAP" and "INFO", and hide and show the map rect.

The tests should assert the pause and restore of `Time.timeScale`. They should check the mask and health-bar visibility on open, the mask on close, the icon types and positions, and the description and row texts. The liberated test should cover the flags, the paging order and both directions of the info toggle. No production code should need to change for this; everything here is test scaffolding and assertions.